The monitor window's code repeats itself and contains one hardcoded collector address. The page view navigates to a fixed loopback URL and port while every other request goes through the program's shared request path. If the collector's address ever changes, the view would load a stale page even though the lifecycle checks pass. The pool-thread calls are wrapped in explicit delegate constructions, and a few local names are awkward. I want the view to load from the same address the program already uses, and the surrounding code made easier to read, with no change in behavior.

Right now `InitializeView` confirms the collector through `NativeProgram.Request("/api/lifecycle", null)`. It then checks the backend process image and creates the WebView2 environment. After that it calls `Navigate` with a literal loopback URL on port 8767. The lifecycle call and the stop call both go through `NativeProgram.Request`, so their base address lives in one place. The navigation target does not. That means the window could confirm one collector and then display whatever answers on the hardcoded port. I want navigation to use `NativeProgram.Api` plus a trailing "/". That should be the base `Request` builds on. I still need to check that it carries no trailing slash of its own and that it matches the old literal, so the page loads exactly as before.

The same code wraps every `Task.Run` argument in `new Action(...)` or `new Func<string>(...)`/`new Func<bool>(...)`. This shows up in the constructor, `InitializeView`, the close path and both `WaitForExit` waits. The wrappers only restate what overload resolution already picks. Lambdas that return a string or a bool bind to `Func<TResult>`. The close path then awaits a `Task<string>` or `Task<bool>` as it does now. For the method groups `Listen` and `OnBackendExit` I have to be more careful. Passing a method group to `Task.Run` depends on the newer overload rules that use the method's return type. An older language version can report the call as ambiguous between `Action` and `Func<Task>`, so I'll confirm the project's compiler level. I also need to confirm both methods return void. If either one were declared to return a Task, the bare method group would bind to the Task-returning overload and its meaning would change. In that case I'd keep the explicit wrapper.

The renames are purely local. In the capture routine, `basePath` actually holds the cooler-boost panel path. Calling it `coolerPath` says what it is. The path it is built from, the overwrite copy, the JSON written next to it through `Path.ChangeExtension`, and the final `preview` assignment all stay as they are. In the viewport sweep, `viewportScale` becomes `scale`. The ratio is still `view.Width` over the measured CSS width floored at 1.0, and it still feeds the three target sizes. The catalog loader in the locale class has the same kind of issue. It reuses a variable called `aliasValue` for the `locale_metadata` section as well, so a neutral name like `section` fits better there, with both validation paths untouched.

Edge cases mostly concern the address. If the base were ever configured differently, the page, the lifecycle probe and the stop request would now all follow it together. That is the point of the change. Everything in the error path stays the same. A failed navigation setup still lands in the catch that sets `lastError`, shows feedback and updates `trayState`.

Nothing else should need editing. One thing is worth checking, though: whether any other place still spells out the loopback address literally rather than going through the shared base. Capture and fixture code are the likely spots.

For tests, the useful pin is that the navigation target equals `NativeProgram.Api` with "/" appended. I'd also run a smoke pass that opens the window, confirms the page loads, and then closes it through the stop path. That covers the unwrapped `Task.Run` calls returning the same results and the 20000 ms and 6000 ms waits still applying. Running the cooler capture once should still produce the PNG, the matching JSON and the right preview path.